When I add audio effects such as Graphic EQ, Distortion, Echo, Reverb or Tremolo to a clip, I hear them in preview, but the exported file plays the clip dry. Export should render the same audio effects so the output matches what I previewed.

Preview applies these effects through ClipDspProcessor, but export has no shared table telling it which effect types it can render or how to express each one for FFmpeg. I plan to put that knowledge in Constants as a read-only dictionary, so export code does a single lookup instead of scattering string checks. The map covers Graphic EQ to superequalizer, Distortion to acrusher, Echo and Reverb both to aecho, and Tremolo to tremolo. Reverb on aecho is only an approximation of the preview sound.

Effect type names are user-facing strings, so the lookup uses StringComparer.OrdinalIgnoreCase. Any type not in the map is simply not rendered. Separately, I am turning the flat Transformation string into a nested class with a Default member, matching BlendModes and CrossfadeTransitions. Every caller of Constants.Transformation has to change to Transformation.Default. Tests should check each mapping, the case-insensitive lookup, and that an unknown effect type is not found.